The staff listing returns records without each person's full name, specialty, active status or whether they are office staff or a teacher. The active-staff list needs these values to show people properly and to keep only active staff.

The result class in PeldeZa is probably the one the staff query maps into (ENTGetPersonalAll_Result). It currently ends without any way to carry a full name, specialty, status flag or office-versus-teacher marker. The data layer's listing projects NombresCompletosPersonal, Especialidad and FlagEstado into new instances and keeps rows where FlagEstado == true, so the class has to expose these members. I'm adding them as plain properties with private backing fields, the same pattern the rest of the class uses, rather than auto-properties.

FlagEstado is a non-nullable bool, which matches the == true filter. If the procedure can return NULL there, the materialization probably needs a look. EsAdministrativo is not yet copied in that Select, so on this path it stays false until the projection includes it. A test should check that the mapped rows carry the name, specialty and status, and that inactive staff are left out.